When an invoice discount is removed, the IVA totals row for that rate is deleted as soon as its IVA amount reaches zero, even if a taxable base still remains. This happens, for example, with a 0% rate. Such rows should be kept until the base is also zero. An exception during the removal can also leave the open database transaction unfinished. It must be rolled back so partial changes do not persist.

In EliminarDescuento, a transaction is opened with InterfaceSQL.AbrirTransaccion. The discount's detail line is removed, and the matching objFacturaCabeceraTotalesIVA is adjusted by subtracting the amount and the IVA computed from objIVADescuento.POR_IVA. The code then chooses between Delete and Update by looking only at IMPORTE_IVA == 0, and IMPORTE_BASE is ignored. At a 0% rate the IVA is always zero, so the row would be deleted while it still carries base. At any rate, a row whose IVA happens to cancel out loses its base too. I am requiring both IMPORTE_IVA and IMPORTE_BASE to be exactly zero before deleting. I keep the exact comparison rather than adding a tolerance, because the existing logic already compares exactly and I do not want to change rounding behaviour here.

Separately, the method handles failed results with MessageBox.Show("error"), but a thrown exception skips any rollback and leaves scope_trans open. I am wrapping the body in a try with a catch that calls InterfaceSQL.RollbackTransaccion(scope_trans) and rethrows, so callers still see the error. I still need to check whether any inner path already rolls back before it throws, because a double rollback could fail. Tests should cover three cases. A 0% discount removal must keep the totals row. Removing the last discount at a rate must delete the row. A forced exception must leave no partial changes.